The library-assets test class has a "network" test that only checks the connectivity query returns false twice when not on Android. It describes the test host, not game behaviour, and repeats itself. It should go, and the class summary should list only the jobs it still covers.

Right now the L11 test calls XNetworkState.IsNetworkConnected() twice and asserts false both times. The second call adds nothing. The first only checks what the query answers off Android, so it depends on where the suite runs rather than on anything the game decides. I could try to make it meaningful by faking a connected state, but I don't believe the class gives me a way in without changing production code for a test. That isn't worth it here, so I'll drop the test instead of rewriting it. The same trimming is going on across the suite: the standalone capture test is being folded into the play flow test, and a few parameterised cases are being collapsed.

In this file, the class summary still says it covers L7-L12 and mentions "network". I'll change it to "L7-L10 and L12" and drop "network" so the job numbering matches what is actually tested. The L12 store-page test and the download test before it stay as they are. I still need to check that no helper or shared fixture in this class exists only for L11. Once that's confirmed, the class should build and run the remaining tests unchanged.